The level-event panel's hours figure is computed with an explicit float cast that adds nothing, since dividing by 60f already yields a float. Along with similar redundant casts elsewhere in SelectionController, it should go, so the arithmetic reads clearly while the displayed hours stay exactly the same.

Right now num4 is computed by casting num3.Value to float, dividing by 60f and taking Math.Ceiling of the result. num3.Value is probably an integer type, so the division with a float literal already promotes it to float. The cast changes nothing, and the float result widens implicitly to double for Math.Ceiling either way. Dropping the cast keeps the same conversion and the same precision. The rounding stays as the comment describes: 61 minutes becomes 2 hours, 60 becomes 1, and the plural lookup is still picked only when num4 > 1. I am not changing the formula itself, because the goal is readability, not new rounding.

The matching gold-generation and zombie-removal spots get the same cleanup. Those rely on the same implicit float and double promotions, so Math.Round's half-to-even behaviour and the toward-zero truncation stay the same. A test should pin 60 → 1, 61 → 2 and 1 → 1 hour, with singular text for exactly 1 hour and plural text above 1.